When a 扫码点餐 (WeChat scan) order is accepted and imported, the resulting bill has no service period (市别) and no floor/area set. Because of that, the 餐段分布 and 区域分布 reports leave these bills out. Imported scan bills should carry the current service period and the floor of their table.

Right now the import fills in the order's type, property and business date from the WCT order, but it never sets BusinessTimespanId, FloorId or FloorName on orderData. They stay at their defaults. The period and area reports group by these fields, so scan orders end up uncounted or unassigned. A scan order has no service period of its own, so I'll use DataCache.Instance.GetCurrentBusinessTimespan(), and fall back to 0 if no period is active. The floor isn't on the WCT payload either, but source.TableId is. I'll look up BiDiningTableInfo by that id and take its FloorId, then look up BiFloorInfo for the name.

I'll only fill these when they're still 0, the same way BusinessDate is handled, so values already present aren't overwritten. If the table is missing or has no floor, I'll skip it rather than fail the import. The floor name can come out null if the floor row is gone. I should probably check that pos_consumption's business_timespan_id and floor_ids are derived from orderData later on. A test should import a waiting WCT order whose table sits on a known floor while a period covers the current time, then assert both columns on pos_consumption.